Three things in the menu's backing logic need fixing. The network directory used to look for the profile's update settings is never filled in at start-up, so the profile file cannot be found there. The social message list shows who sent each message but not who it went to. The "next activities" panel shows wrong times: planned times are stored as hours in hundredths, so 9.50 means half past nine, but the panel shows it as 09:50. Operators should see correct times, full recipient lists, and updates should find the profile.

At start-up `CLE__MENU` fills `oApp.Dir` from `CLN__STD.dir` and builds the image directory from it, but never sets `oApp.NetDir`. Anything that looks for `<Profilo>.cfg` under `NetDir`, probably the update check, starts from an empty path. The fix is to set `NetDir` to the same `CLN__STD.dir` right beside `Dir`. The init test should assert that the profile's `.cfg` file exists under `NetDir`. Whatever reads `NetDir` for updates still needs a look to confirm it expects a plain directory with no trailing separator.

`SocialGetMessaggi` returns id, last update, sender, send date and text from `sumess`, limited to messages the operator sent or received. Recipients live in `sumessd`, one row per `em_opdest`. A join with GROUP BY would also work, but it would tangle the aggregation with the `ORDER BY ... LIMIT @p1` and the EXISTS filter. A correlated subquery that uses `string_agg(d.em_opdest, ', ' ORDER BY d.em_opdest)` keeps one row per message and leaves the filter and limit as they are. The list comes out sorted, so it is stable for display and for tests. The new column is `xx_msgdestin`. A message with no `sumessd` rows gets NULL, so whatever renders it must cope with that.

`GetProssimeAttivit` has the real bug. It formats `ca_oraprev` with `'FM00.00'` and swaps the dot for a colon. That treats the fractional part as minutes, but the value is decimal hours. This matches how `CLE__MENU` writes start times elsewhere, with `TimeOfDay.TotalHours` rounded to two decimals. So 9.50 shows as 09:50 instead of 09:30, and 9.75 as 09:75. The fix is to turn the hours into whole minutes with `round(ca_oraprev * 60)` and add that many minutes to `ca_dataprev`. Then a single `to_char` with `'DD/MM/YYYY HH24:MI'` formats the result. Rounding matters because two-decimal hours such as 9.33 do not land on whole minutes. Letting PostgreSQL do the date arithmetic also handles any carry into the next day correctly. A NULL time still yields NULL, as the old concatenation did. The WHERE and ORDER BY stay unchanged, since they sort on the raw values, which remain correct.

I also update the doc comments: one says the time is read as hours in hundredths, the other says recipients are included.

Tests should pin down the following. An activity at 9.5 shows "09:30" and one at 14.25 shows "14:15", with the date before it. A message sent to two operators lists both in alphabetical order, separated by a comma and a space. The init test should confirm that `NetDir` holds the profile's `.cfg` file.